The vehicle lookup methods are named as if they return a vehicle, but they return only its ID. `NewEditVehicleViewModel` also exposes its single vehicle as a plural property. These misleading names make the calling code harder to read. Rename them so the names say what each member returns or holds.

`VehicleController.GetVehicleByPlateAsync` and `GetVehicleByPlate` both query `Vehicles` by plate and select `v.ID`, returning an `int`. The name suggests a `Vehicle` object, which misleads readers of this controller. Here the lookup result, read through `c.Result` inside the continuation, is assigned straight to `item.idVehicle` before mapping to `Transport`. Renaming to `GetVehicleIdByPlateAsync` and `GetVehicleIdByPlate` is better than changing the methods to return a whole `Vehicle`. The callers only need the ID, and the validation code treats 0 as meaning no such plate. Behaviour stays the same: `FirstOrDefaultAsync` still yields 0 for an unknown plate.

Both call sites here use the async version inside `ContinueWith`. They only need the new name, and the `c.Result` handling stays as is. I also need to update the model's validation, which calls the sync version. I'm renaming the view model's `Vehicles` property and its backing field to singular at the same time. That means updating its tests and probably any XAML bindings that mention `Vehicles`, which I still need to check. The existing test that saves new and edited vehicles should still pass under the new names.